The input DB template path in the toolbox properties panel comes out wrong whenever the configured folder has no trailing separator. The folder and file name get fused together, for example "C:\tplinput.mdb". The panel should build a valid path no matter how the folder is stored, the same way the other template paths behave.

Right now `_inputDBTemplate` is built by gluing `prjOptions.InputDbTemplatePath` straight onto `prjOptions.InputDbTemplateFileName`. The comment above it admits this only works when the stored folder ends in a separator. The same comment says `writeToSink` stores the value split with `GetDirectoryName`, and that call drops the trailing separator. So after one save and reload the folder has no separator, and the concatenation runs the folder name into the file name. The cause is a mismatch: the reader assumes a trailing separator that the writer removes.

The fix is to join the two parts with `System.IO.Path.Combine`, which adds a separator only when one is missing. It also copes with a folder that already ends in one. The comment describes the other paths as joined rather than concatenated, so this brings the input template in line with them. I'm not changing `writeToSink`, because keeping a trailing separator there would just move the fragility around. One edge case: if the stored folder is empty, `Combine` returns the bare file name, and I think that's acceptable. A test should load options whose folder has no trailing separator and check the full path. It should also check that a write-then-read round trip keeps the path stable.